The new device-session tests need the same helpers that DeviceStubTests already has: locating a program built beside the tests, starting it under mono, checking whether a port is listening, and waiting on a condition. Today those helpers cannot be used from other test classes, so each class would have to duplicate them.

DeviceStubTests holds four private static helpers. Built walks up from the test's base directory to the solution root and builds the path to a sibling project's net48 output. Mono starts an exe under mono with MONO_IOMAP set to all. Listening probes a port, and WaitFor polls a condition every 200 ms until a time limit. The new DeviceSessionTests class has to launch the MorpheusDevice stub, wait for its port, and then drive the form, which is exactly what these helpers already do. Copying them would give two path-walking routines that can drift apart.

Widening the four methods from private to internal lets other classes in the same test assembly use them without making them part of any public surface. Moving them into a shared helper class would be tidier, but it would touch more code for the same result. The bodies stay as they are, so the existing stub tests behave the same. The real check is that the session tests, through these helpers, find and start the stub.